This form comparing an old and a new dataset side by side no longer builds against the updated shared code. The dataset grid control now lives in the user-controls namespace and takes more constructor arguments. The access level values this form uses when toggling edit mode are also gone. The form should compile again and keep working as before. Enabling should give elevated access with PFM mode on, and disabling should drop back to the lowest level with PFM mode off.

Right now the form builds each side's grid with UcSdoObj(Sdo, Units), then sets the widths of columns 3 to 5, for both the old and the new dataset. The control's constructor now probably expects two further parameters, and the type has to come in from Main.UserControls. This view only displays and compares data, so I pass null for both new arguments rather than wiring up extra context. I still need to check what those parameters are for and confirm the control accepts null without throwing. The column width setup stays as it is.

Enable currently sets AccessLevel to eAccessLevel.Factory and turns PFM_Modus on, which CheckSdoRelations reads. Disable sets FieldLimited and turns it off. Those enum members no longer fit. The sibling comparison form, which used ServiceCustomer and Operator, is moving to Expert and Novice, so I use the same pair here and the two forms stay consistent. I don't invent a separate mapping. As the other form's comment notes, these settings sit on the shared Mk5Src, so for datasets sharing a source the last Enable or Disable call wins. A test should pin down three things. Both grids construct with the null arguments and get their column widths. Enable leaves Expert with PFM_Modus true. Disable leaves Novice with PFM_Modus false.